Restarting a programming run in the SecureProgrammer window misbehaves. Each new run leaves the previous programmer's threads looping and its serial receive handler still attached, so old and new runs compete for the port. When the user cancels, the "Cancelled..." text never shows in the status box. The [Import firmware] button also appears whenever a port name is set, even if the port is not open. Starting again after a run or a cancel should be clean, cancel feedback should be visible, and the button should appear only when an interface is actually usable.

Right now the window just overwrites `programmer` with a new instance. The old one's `ProgrammerThread` (and `RXThread` for Melsatia) loop on `while (true)` forever. The serial programmer also keeps its `DataReceived` subscription, so a second run gets duplicate handlers. I'm making `IProgrammer` disposable. Each programmer sets a disposed flag that its loops check, and the serial one also unhooks its handler. The window calls `programmer?.Dispose()` before creating the next programmer. I chose this over having Stop end the threads because Stop only cancels back to Idle, and a cancelled programmer should still be able to start again. The cancel branch currently reports whatever status was last set, so I'm setting `ProgrammingStatus.Cancelled`. The status switch then has to treat Cancelled like Programming, or the "Cancelled..." text is dropped. Separately, `interfaceFound` should use `serialPort.IsOpen` and not a non-empty `PortName`.

Tests should cover reusing one open port for two runs in a row with the programmers disposed in between. They should also check that Stop produces "Cancelled...", and that the Melsatia programmer can cancel and then complete a new run on the same handle.